When the installer's custom action fails to install the GalvaDorCA.cer certificate into the local machine's trusted root store, the error is silently ignored and setup reports success. Any failure should abort the install with a visible error, and the certificate store should always be released.

Right now the custom action builds an X509Certificate2 from the install folder plus "GalvaDorCA.cer", opens the LocalMachine Root X509Store read-write, and adds the certificate. The whole thing sits in a bare catch with an empty body. So a missing file, an access-denied on the store, or any other exception is swallowed, and the installer carries on as if the certificate were trusted. The store is also never closed or disposed, so its handle stays open until collection, and on an exception it leaks outright.

I'll wrap the store in a using block so it is disposed whether Add succeeds or throws. I'll change the catch to capture the Exception and rethrow it as an InstallException with the original message and the exception as inner. InstallException is probably what the installer framework expects from custom actions, so setup can fail and roll back cleanly. I'm not simply deleting the try/catch, because that would surface a raw exception type instead. A test should confirm that a missing certificate file or a store that cannot be opened makes the action throw InstallException. It should also confirm that the store gets disposed.